When a settings write, reset or firmware operation finishes on a printer, subscribers should get a completion event. Today that event can silently disappear: if the subscriber list happens to be busy at the moment the completion is noticed, nothing is sent and the pending operation is forgotten anyway. Completion notifications should be delayed in that case, never lost. Separately, the alerts sent as a current-state snapshot use different severities from the transition alerts for the same condition. "UnrecoverableError" should always be Critical and "PaperOut" should always be Error, so subscribers can rely on the severity.

The status update path checks `printer.PendingOperation` against each known operation name: "WritePrinterSettings" and its failure variant, the wired and wireless LAN writes with their failure variants, "Reset", "FactoryReset", "FirmwareUpdate", "FirmwareUpdateFailed" and "FirmwareDownloadFailed". Each branch gets a new event ID, then calls `Monitor.TryEnter` on `Configuration.s_CompletionEventSubscribersLock`. If it gets the lock, it builds and posts a message to every completion subscriber and releases the lock. In every branch, though, `printer.PendingOperation = ""` runs after the `if`, whether or not the lock was taken. The existing comment says so plainly: when another thread holds the subscriber lock, the notification is dropped rather than retried.

The fix is to clear the pending operation only on the path that actually sent, which is inside the `TryEnter` branch right after `Monitor.Exit`. When `TryEnter` fails, the operation name stays on the in-memory `Printer`. The next status pass goes into the same branch and tries again. I don't want to switch to a blocking `Monitor.Enter`. The update loop would then stall behind whoever holds the subscriber list, and a lock left held after a failed send would hang it outright. Keeping the non-blocking try and letting the next status retry fits how this loop already works. The comment on the clear still holds: it only touches the in-memory object, because the database status was written earlier. I'll keep it next to the clear and rewrite the `TryEnter` comment to say the operation is kept and the notification goes out at a later status. All eleven branches need the same move, or one operation will keep the old behaviour.

There are some edge cases. `GetNextEventID` is called before `TryEnter`, so each failed attempt probably uses up an event ID. That gives gaps in the sequence, not duplicates, and I'm leaving the order as it is. If a new operation overwrites `PendingOperation` before the retry happens, the earlier completion is probably still lost. That path needs a separate look. An empty subscriber list still takes the lock, sends nothing and clears the operation, which is correct. The existing comment also warns that an exception while building or sending a message leaves the lock held. In that case `TryEnter` keeps failing and the operation is never cleared. That needs its own fix; moving the clear does not cause it.

The second problem is in the snapshot alerts sent to a subscriber for conditions that are already active. Per the comments there, the "UnrecoverableError" snapshot goes out as "Error" while the transition alert in update uses "Critical", and "PaperOut" is the reverse. I'll change the snapshot severities to match the transition ones, Critical for unrecoverable error and Error for paper out. Then I'll drop the comments that described the mismatch. The transition side I'm matching stays unchanged.

Nothing else should need to change for the retry. The branches already run on every status pass, and the operation name is the only state involved. Still, it is worth checking whether anything else reads `PendingOperation` expecting it to be cleared right after completion. Such code would now see the value stay around longer.

A test should reproduce the lost notification directly. Mark the agent's event stream, then hold `s_CompletionEventSubscribersLock` from the test. Issue a wireless LAN PUT and wait until the printer reports the new SSID. Let a couple of polls pass so the completion is noticed while the lock is held, then release the lock. After that, the "PUTValuesComplete" completion event should arrive with "Wireless network settings have been updated." as its description. Without the fix, that wait times out.